The sort mark configuration needs three fixes so the new parameter picker, mark configurator and enum marks editor can use it.

First, the element filter lines are unreliable. The form always shows three lines, but a configuration can load with a different number of them. The list should always hold at least three, without piling up extra empty lines when a saved configuration is read back.

Second, the configuration has no place to keep the marks users give to the values of enumerated parameters. Those marks need to be saved with it.

Third, the tolerance field gives no unit. It should show millimetres or feet to match the project's display units.

Today `ElementsFilter` starts life as a list already holding three `SMFilter` objects. That seeds the form's three filter lines, but the class is serialized with `XmlSerializer`, which as far as I know adds deserialized items to a list it finds already filled. A saved configuration with three filters can therefore come back with more than three. A configuration saved with fewer, or none, comes back short, and the form expects exactly three lines. Both `SetData` overloads only store the document, so nothing repairs the list after loading.

I'll start the list empty and add an `EnsureFilterLines` method that pads it up to a `FilterLinesCount` of three. The method also replaces a null list, since a serializer may set one. It never trims, so a longer list a user saved stays as it is. I call it from the constructor so a fresh configuration still shows three lines. I also call it from `SetData(Document)`, which runs after loading, and route the `DocumentContainer` overload through that one so both paths pad the list.

I still need to check which constructor the serializer uses. If it is the one I'm touching, the padding before reading could duplicate lines again, and the `Mark.Add` already there deserves the same look. Padding in `SetData` is the part I can count on. I prefer padding to a fixed initializer because the form's three-line assumption then lives in one named constant.

For enumerated values I'm adding an `Enums` property of type `SMEnums`, so the new enums configurator has somewhere to store its marks and they get serialized with the rest. Its default is a fresh instance, so it should be worth checking how it behaves under the same serializer.

For tolerance, the new `SMParameterCollector` keeps values in feet but lets users type millimetres or feet. The configuration knows the document, so it should decide which. `SetTolerationText` sets `TolerationInMillimeters` whenever `DisplayUnitSystem` is not `IMPERIAL`. With no document that comparison is true, so it falls back to millimetres. It then appends " [mm]:" or " [ft]:" to the localized "Toleration" label. A null collector returns early. The parameter is `ref` for no reason I can see, and callers will have to match it. This brings in the `Ac.Mui` and `Controls` usings.

Tests should check three things. A new configuration has exactly three filters. One serialized and loaded via `SetData` keeps its count without growing, and one saved with fewer or none comes back with three. For tolerance, a metric or missing document gives millimetres and the "[mm]" label, and an imperial document gives feet and "[ft]".